The orientation predicate on TriangleTests is named gvr, which says nothing about what it checks. People reading RemoveDegenerate in RedBlackTree cannot tell what the two merge conditions mean without opening the helper. Give the predicate a descriptive name that says it tests counter-clockwise orientation of three faces, and update its callers and the doc comment so the merge rule reads clearly. Behaviour must not change.

RemoveDegenerate walks the marked loops. It removes an edge shared with a twin loop when count + twinCount - 2 <= maxEdges and two calls to TriangleTests.gvr both return true. Those calls pass three faces taken from the edge, its next twin, and the twin's previous-previous edge, then the mirror set. The doc comment also says "both gvr tests". Nothing in the name tells a reader that these are orientation checks, so the merge rule is hard to follow.

The fix is a pure rename to IsCounterClockwise. I would not wrap gvr in a new helper or add a comment at each call site, because a rename fixes the naming once for every caller. Arguments and their order stay exactly the same, so results must not change. The method is defined in TriangleTests and probably called from other places too, so I need to find and rename every caller so the build still passes. Existing tests for RemoveDegenerate and for the predicate should still pass unchanged. They are what show the behaviour is kept.